The scenario file library can't read or write real scenario files reliably. Some generated classes, VocalSoundResponseType among them, and the root namespace registration still use placeholder Scenario namespace URIs, while other classes such as AlarmLimitType already use the company's actual Scenario namespace. As a result, documents in the real namespace don't map back to the right types, and serialized output mixes namespaces. The library also still references the Silverlight 5 Liquid runtime, but it needs to build and run against the .NET 4.0 runtime. Every type should read and write the single correct namespace.

Right now this file hard-codes a placeholder Scenario namespace in several places. It appears in the XmlObjectInfo attribute on VocalSoundResponseType, in its TargetNamespace and Namespace overrides, in the "ScenarioFileLib" entry added to XmlSerializationContext.Default.NamespaceAliases during initialisation, and as the key under which the whole typeMap is registered in _nsMap. Other classes in the library, such as AlarmLimitType and AnyConditionType, already declare the company's real Scenario namespace. A few others, like VariableDefinitionsType, VariableDefinitionType and ValueSetConditionType, carry yet another placeholder. The library therefore doesn't agree with itself about which namespace its own elements live in.

The practical cause of failures is the _nsMap lookup. Type resolution during FromXml almost certainly goes through the namespace key first and then the local name in typeMap. Since that map is keyed on the placeholder, an element written in the real namespace probably won't resolve to VocalSoundResponseType or any of its siblings. Serialization has the opposite problem: each object writes whatever its Namespace override returns, so one document can end up with elements spread across two or three namespaces. The alias registration also binds the "ScenarioFileLib" prefix to the wrong URI.

The fix I want is to make the real namespace the only one used everywhere. I will not add a second registration in _nsMap or accept both URIs. That approach would hide the inconsistency and keep producing mixed output. Instead, every attribute argument, every TargetNamespace and Namespace override, the alias, and the _nsMap key all get the same string. At the same time I'm switching the using directive from LiquidTechnologies.Runtime.Silverlight50 to LiquidTechnologies.Runtime.Net40, because the library has to target the desktop .NET 4.0 runtime. The attribute types and members used here, such as XmlObjectInfo, Conversions and XmlObjectBase, appear under the same names in the Net40 namespace, as the sibling files suggest. So this should be a namespace swap and not an API change, though I still need to confirm it compiles. Some sibling files spell out the fully qualified runtime name in attributes, and those need the same update.

The other places that need changes are every generated class still carrying either placeholder, plus every file still importing the Silverlight runtime. I should search the whole project for both placeholder URIs and for "Silverlight50" so none are left behind. Any XSD or sample scenario files that embed the old URIs are worth a look too, because existing documents saved under the placeholder will stop resolving once the key changes. That trade-off is intended. The Enumerations class is also becoming partial in the same effort, and some of its enums are being dropped from the generated portion. I need to check that nothing that still references CtgPatternEnum, SexEnum or WeightUnitEnum ends up unresolved.

A test should load a small scenario document in the real namespace that contains a VocalSoundResponse element, and assert that FromXml produces a VocalSoundResponseType with its attribute values, such as Delay_Seconds, intact. It should then serialize the document again and check that every element, including nested ones from other classes, is emitted in that one namespace under the ScenarioFileLib alias. A reflection-based test that walks all XmlCommonBase subclasses and compares each Namespace with the expected URI would catch any placeholder that was missed.